The extended-method editor for controllers has two faults. It throws when parameters arrive before an extended method is bound. It also treats a success or failure URL as having parameters whenever the parameter collection merely exists, even when that collection is empty. The editor should tolerate a missing extended method. It should show the parameters section only when there is at least one parameter.

When parameters are set, the component fills in `ExtendedMethod.SuccessUrl` and `ExtendedMethod.FailureUrl` with `??=`, which dereferences `ExtendedMethod` directly. If the parent hasn't supplied one yet, that throws a NullReferenceException. The simplest fix is to return early from that block when `ExtendedMethod` is null. The render methods already use `?.`, so they cope with null. I still need to look at whatever comes after this block in the same method, because the early return also skips it. That should be harmless when there is no method to edit, but it needs a check.

The second fault is in `RenderSuccessUrl` and `RenderFailureUrl`. `hasParameters` joins "Parameters is not null" and "Count > 0" with `||`, so it is true for any non-null collection, including an empty one. When the collection is null, the left side is false, and the right side's `.Count` is read on the null collection and throws a NullReferenceException, because the `?.` only guards `ExtendedMethod` and the URL. That means the `||` never helps; it lets empty lists through and can throw on a null one. Changing it to `&&` gives the intended meaning. Tests should cover three cases: a null `ExtendedMethod` does not throw when parameters are set, an empty parameter list renders as having no parameters, and a non-empty list still does.